In the example game scene, stones that miss the tower never reach the stone remover. The ground runs so wide that everything lands on it and stays there, which is not what the real project does. The ground should be a small island with the tower's foot at its top. Stones that fall past its edges should drop onto the stone remover and be cleared. The player should keep falling past the remover rather than landing on it. The tree should stand just beyond the island's edge.

Right now `BuildGame` gives the ground a 20-wide box whose top sits at y 0. The `StoneRemover` sits at y -8 with a 40 by 2 box. Any stone that slides off the tower lands on that wide ground first, so it never gets as low as the remover and never gets cleared. The tree stands at x -3.2, which only looks right while the ground stretches far past it.

I'll narrow the ground to 6 wide and keep its offset, so its top stays at y 0 and the tower's foot doesn't move. That makes it an island, and misses fall to the remover. With the island edge at x -3, a tree at -3.2 would sit right on the rim, so I move it out to -4.6. The remover's box isn't set as a trigger. That means a player who drops off the island would stand on it. The real project handles this in its layer collision matrix, so I mirror that. I give the player object a layer and call `Physics2D.IgnoreLayerCollision` between the player layer and the remover layer. I make the call right after `Engine.BeginScene`, because a new scene probably resets physics settings. Turning the remover into a trigger would be another route, but `StoneRemover` may depend on collision callbacks, so that needs a look first. I also still need to check that the remover object really ends up on the remover layer somewhere.

Separately, the runner should step the engine once before any input arrives, as Unity runs a first frame. Tests should pin down three things. A stone landing on the island stays put. A stone that passes the edge reaches the remover and is removed. The player passes through the remover without stopping.